When a pattern file list is read in, the step that clears the patterns already in the work data gets the numbering wrong. Patterns are numbered from 1, but the clearing step starts at 0. So it asks for a pattern that does not exist, and the last real pattern is never cleared. The loaded result can then keep a stale pattern.

This should be fixed so that every existing work pattern is cleared before loading.

The host also needs a plain way to check that a pattern's segment count, plus any segments about to be inserted, stays within a given maximum. If the count goes over, the user should see the usual program-check warning.

In the file-list load path, the code first prunes the temporary data. It then loops j from 0 to _L5AWorkData.StepData.PatternDatas.Count - 1 and calls DeletePattern(j, False, j = 0). The comment a few lines above already says that ChangePTN_USE is indexed by pattern number minus one, so PTN001 is entry 0. That makes pattern numbers 1-based, and DeletePattern takes a pattern number, not an index. Passing j therefore starts at a nonexistent pattern 0 and stops one short of the last pattern. The fix is to pass j + 1 and keep the third argument as j = 0, so it is still True only on the first pass. I also want to update the comment so the offset is explained.

One thing still needs a look: whether DeletePattern renumbers the remaining patterns after each deletion. If it does, deleting 1..N in ascending order would skip patterns, and the loop would need a different order. A test should load a list into a workspace that already holds several patterns. It should then assert that none of the old patterns survive, including the highest-numbered one.

The ProgressBar_Start call names its mode as MDIParent.ProgressMode.FileOpen. I am fully qualifying it as LL50A.MDIParent.ProgressMode.FileOpen. That way it resolves to this form's enum however the project's imports end up. Those imports are being tightened to aliases elsewhere in the partial class, so the short name is probably at risk of becoming ambiguous.

For the segment maximum, the obvious existing route is CheckOnePatternSegNum. It only forwards to pluginSTP with an IL5A_STP.SegCheckType, whose only member is Download_Pattern, and the limit stays inside the plug-in. I want a host-side check instead, where the caller passes the maximum explicitly. It should select on a MaxSegCheckType value, and I need to confirm that MaxSegCheckType is declared where MDIParent can see it. For PRG_SEG_MAX, the check fails when setSegNum + iInsertSegNum > maxSegNum. Reaching the maximum exactly is allowed. On failure it shows MSG_N_SYS_PROG_CHECK_NG through NeptuneMsgBox with an exclamation icon and returns False. Any other type returns True. iPtnNo is accepted for the caller's context but is not used in the comparison yet.

Tests for this check should cover three cases. First, a total exactly equal to the maximum returns True with no message. Second, a total one over the maximum returns False and shows the message. Third, an insert count of zero behaves as a plain count check.